The single-instance handling breaks when the application runs on Mono. The first instance can fail to set up its own communicator. It can also fail to pass its control by reference. The "is another instance running?" probe can disturb the remoting channel that the first instance needs. As a result, starting a second copy does not hand off reliably to the first one. The application should keep a working single-instance setup on Mono, and its behaviour on Windows should stay the same.

Today the first instance creates a SingletonCommunicator and marshals it under SingletonCommunicatorName. It then sets up a binary server channel. The probe that checks for a running instance reads the stored URL from the registry and calls RemotingServices.Connect. It then touches Control, which is a real remoting call. That call probably registers a client channel under the name the first instance's own channel needs. Later, the code that decides first versus second instance always goes through RemotingServices.Connect to SingletonCommunicatorUrl, even inside the first instance. On Mono, a call to the process's own URL is routed through the channel, so the Control is not passed by reference.

In the first instance I will keep the object I just created in a static LocalCommunicator. The later code will use it directly and fall back to Connect only when it is null, which is the second-instance case. For the probe, I will replace the remoting call with a plain TcpClient connect to the host and port parsed from the URL. If the URL is null, the probe returns false. If the connect throws, the existing catch returns false. A successful connect only proves something is listening on that port, not that it is our communicator. That is a weaker check than touching Control, and I accept it to avoid the channel-name clash.

Other Mono fixes go with this: the resources path now uses the platform separator, and the shutdown path clears the context's MainForm before Application.Exit. A test should start two instances on Mono and check that the second one hands off to the first. It should also check that the first instance reads Control locally, and that a stale URL with no listener makes the probe return false.